In the hall, clicking a category in the sort list does not behave like a single choice. The hall should show one category panel at a time. Clicking the category that is already chosen should leave it switched on, not turn it off, so the list never ends up with nothing selected.

The hall view is built on demand from its placeholder prefab. Its sort entries probably come from a SortItem template copied into Sort/Viewport/Content. Nothing ties those copies together, so each category toggle acts on its own. Clicking Shooting does not switch Hot off, and clicking Shooting a second time probably flips it back off. The fix is in the prefab registration. I give SortItem a Toggle whose group is a ToggleGroup on Sort/Viewport/Content, so every cloned entry joins the same group. I prefer that to special-case logic in the hall code, because a ToggleGroup already enforces one-on, and a group that does not allow switching off also refuses to clear the current choice. I also update the header comment to list the hall's category toggles.

The test pins down four things. After the first Shooting click, AllPanel/Hot is no longer active and the Hot toggle reports on=False. After a second click on Shooting, AllPanel/Shooting is still found and its toggle stays on=True.